The query-building code in the CoreQuery namespace carries a lot of leftover local variables that are declared or assigned and then never read. This happens in the personalized "[asPerUserSetting]" filter handling, in the include/exclude balance filter logic, in the business parameter lookup, and in the Elasticsearch setup in a related file. The leftovers produce compiler warnings and make it hard to tell which values actually shape the generated SQL. Please clear them out so every local that remains is really used. The generated SQL, the thrown errors and the return values must stay exactly the same.

The SQL-building methods contain a number of locals that do nothing. The clearest case is in both "[asPerUserSetting]" branches. There, `bpName` and `filterValue` are set to `string.Empty` and never touched again. The real work happens elsewhere: one branch either throws `InvalidOperationException` when `MetaDataUserAttribute` is null or empty, or builds the list from `MetaDataUserAttribute`. The other branch joins the attributes' `FilterValue`s into `personalizedFilter` and substitutes it into `QrySqlFilter`. The problem is dead code, not wrong behaviour, so my goal is to take it out without changing what the methods produce.

In the include/exclude method, `numberofitems` starts at 0 and is later assigned `filList.Count()`, but nothing ever reads it. `filList` itself is still used, so only the counter goes. `Count()` on a string array has no side effects, so the assignment can go too. Further down, `mainleveloperator` is assigned `sqlFilterStatement` and then overwritten with an expression built from `QrySqlFilterCaseStmt`. Neither value is ever consumed. `ironjob`, `ironjobAlias`, `facttablename_pk` and `complete_alias` are also computed and left unused. `complete_alias` only depends on `ironjobAlias` and `SqlColumnName1`, so the four can go together. `aliasKeyname`, `facttablename` and `facttablename_alias` stay, because the branches after them probably still use them; I'll check that when I compile.

Removing these reads means `SqlTableName1`, `SqlAliasName1` and `SqlFactTableName_PK` are no longer read on `vudetaildef.MetaData` in that method. I expect these are plain data properties, so nothing observable changes. It's still worth a quick look that their getters don't do anything beyond returning a value. The same applies to `QrySqlFilterCaseStmt`: it was only read to build the discarded `mainleveloperator`.

I could have kept some of these names with a comment saying they are reserved for later. But nothing in the surrounding code refers to them, and keeping them would leave the warnings in place. Deleting them is simpler and keeps the method's data flow readable. The `returnthis` temporary at the end of the filter method has the same issue: it is a copy that is returned immediately. Returning `sqlFilterStatement` directly gives the same value and is clearer. In `GetBusinessParamaterFilterValue`, `businessParamterValue = "0"` is never used, so it goes as well.

Two scoping details need care. The second block's `filterValue` is declared inside a nested `if`. The include/exclude method has its own `filterValue`, which is used in the `isIncludeOrExclude` check, so I must only remove the unused local and leave that one alone. In the related Elasticsearch setup, `jsonObj` is created and has the `Authorization` header added to it, but the object is never passed anywhere. I'll drop the object and its `Add` call, keep the `header` `JProperty` and the credential decoding as they are, and check whether `header` is still referenced afterwards.

The build should compile with these warnings gone. A test should pin down that the output is unchanged. With user attributes present, "[asPerUserSetting]" in both the inner CTE column and `QrySqlFilter` should resolve to the same quoted, comma-joined list. With no mapping, the same `InvalidOperationException` message should still be thrown. The include/exclude filter should still return `sqlFilterStatement` and set `cte2ndhavinglause` for INCLUDE, EXCLUDE and include-all inputs.